The list of WebRTC inbound rules ignores changes to the chat status, so what it shows can go stale until something else refreshes it. It should update when the chat status changes and stop listening once the list is torn down.

Today this class wires up its commands and its own `_items.CollectionChanged` in the constructor. It never listens to `Biz.Instance`, and its `Dispose` is empty. I want it to react to `Biz.Instance.ChatStatusChanged`. The handler body should probably just re-evaluate what depends on chat availability, such as `HasDefaultRule` or the command states; I still need to check exactly what it should touch.

`Biz.Instance` is a long-lived singleton, so a plain subscription in the constructor keeps the list alive. I pair it with an unsubscribe in `Dispose`. This is simpler than a weak-event helper and fits how the class already handles its events. Unsubscribing twice does no harm.

That only works if someone calls `Dispose`. The owner already disposes `_chatMessages`, `_extensions` and `_joinBusyLamps`, so I add `_webRtcInboundRuleList.Dispose()` there too. The event may be raised off the UI thread, and that still needs a look if the handler touches bound state.

A test should check three things. Raising the event reaches the list. After `Dispose` it no longer does. Disposing the owner disposes the list.